The after-sale survey screen and the sale follow-up search have no automated coverage, so breakage there goes unnoticed. Behaviour to lock in: saving a survey with no sale chosen is refused with "Informe a venda."; a finished, unsurveyed sale can be found from the survey screen's search, answered and saved with a number from the company's counter, and the sale is then marked as surveyed; typing the same sale again reloads the answers, and saving again edits that record rather than adding a second. The follow-up search should list the sale's client and planned delivery date for the chosen period.

This test class already builds a complete sale fixture: a montador user and team, company 992, sale 990000903 for client 990203 with two items, and an acompanhamento row. Its existing tests cover delivery and assembly. The acompanhamento row holds only id_venda and id_empresa, so a search by period or by client finds nothing. The company row has no after-sale counter, and teardown never removes pos_venda rows. I want to reuse this fixture for two new screens, so it has to grow first.

The fixture changes are small. Teardown needs a delete of pos_venda for the sale, or a rerun would find an old survey and the count check would fail. Company 992 gets prox_pos_venda set to '990001' next to prox_montagem, so the survey number is known ahead of time. The acompanhamento insert gets data_lancamento 2031-03-01, the client id and name, and programacao_entrega_prev 2031-03-10, so a March 2031 search picks it up. The existing test reads programacao_entrega_real from that row. That test should still hold because I am not setting that column, but I will check it runs after the change. A separate test class with its own company and sale would also work, but it would repeat most of this setup for no gain.

The survey test first sets servico_terminado to 'Sim' and pos_venda to 'Nao' on venda_a, so the sale qualifies for the search. It opens the screen from the menu item and clicks save with nothing filled in, and expects "Informe a venda." among the dialogs that Dialogos captures. It then opens the search, sets the finished filter to Sim and the surveyed filter to Nao, and filters. It finds the row whose first cell is the sale id and double-clicks it through Disparar on OnCellContentDoubleClick, because PerformClick cannot reach a grid cell. That should fill the client label with "CLIENTE MONTAGEM J2".

After answering Sim with pendency "PUXADOR" and saving, the test checks the stored id_pos is '000990001'. That pins both the counter and its nine-digit zero padding. It also checks that venda_a.pos_venda turns to 'Sim'. Typing the sale id again must bring the pendency text back, which covers the load-by-id path apart from the search path. Clearing the text and saving again must leave exactly one row with an empty pendency. That is the edge case I care most about: a second save must update the record, not insert another or take a new number. Asserting on count and max(txt_ficou_pendencia) together catches both a duplicate and a stale value.

The follow-up test opens the search from the acompanhamentodevenda menu item and sets 1 March to 31 March 2031. It finds the sale's row and asserts two cells. Column 2 must read "990203-CLIENTE MONTAGEM J2", the client code joined to the name. Column 14 must read "10/03/2031", the planned date in day/month/year form. Those column positions are what the grid exposes. If the screen's columns move, this test should fail on purpose.

Whatever the screens themselves need in order to pass goes into other files. That includes the counter read, the padding, the update-versus-insert choice, and the flag on venda_a. That code still needs a look while I write these tests. Both tests close the menu form they open, and the survey test does its work inside the Dialogos block, so a stray message box cannot hang the run.